An offline track search for barrier-free tours also returns via ferrata tracks, and perhaps other types. A barrier-free search should return only barrier-free tracks, so people who need step-free routes are not shown climbing routes. A regression test should cover this.

The type constants in TrackDB are used as bits in a search mask. TYPE_KLETTERN is 512 and TYPE_KLETTERSTEIG is 1024, but TYPE_BARRIEREFREI is 2028. That is not a power of two, and its own doc comment admits that it shares bits with other types. 2028 contains the 1024 bit, so a search masked with it matches via ferrata tracks, and it also overlaps several lower type bits. The fix is to give it its own bit, 2048, the next power of two after 1024. I also drop the comment that excused the overlap. Special-casing the search code to remove the extra bits would hide the problem, not fix it. Any stored or serialized value of 2028 probably needs checking as well.

For the test, I add a via ferrata track and a barrier-free track to the offline fixture directory. The name field Steig or Rolli and the number after it probably encode the type. Then I set mSearchType to TYPE_BARRIEREFREI, run searchOffline, and assert exactly one result, named Rolli.